Request URLs are built from caller values without escaping some of them. Query values are appended raw, while their names are escaped. The competition ID in the seasons path is also joined in as given. A value containing characters such as '&', '=', '#', '/' or a space therefore produces a malformed or misread URL. Every query value and path segment should be percent-encoded, so any value reaches the service as plain data.

The query-pair helper passes the header through EscapeUrl, but it appends the result of ConvertToString(item, cultureInfo) as is. A value with '&' or '=' therefore splits into extra pairs, and a '#' cuts the query short. The fix is to wrap the converted value in EscapeUrl too, which matches how the name is already handled. The comment above it needs to say both parts are escaped. The invariant culture default and the trailing '&' that callers trim stay as they are. EscapeUrl should be checked for how it behaves when ConvertToString returns null or an empty string.

The two seasons builders look as if they escape, but the interpolated string already inserts competitionId itself. The "{competitionId}" placeholder is never in the text, so the Replace with Uri.EscapeDataString never matches. I could drop the Replace and escape inline, but keeping the placeholder form matches the other builders. Doubling the braces puts a literal {competitionId} into the string while CompetitionVersion is still interpolated, and the Replace then does the work. The other proxy files have the same pattern and need the same fix, using literal placeholders instead of interpolation or concatenation. Tests should check that a competition ID containing '/' or a space comes out percent-encoded in the path. They should also check that a query value containing '&' or '=' arrives as one encoded value.